The "First Result" button on the main form is still called `button13`, and its click handler is `button13_Click`. Every other button in that row has a descriptive name, such as `buttonMatch`, `buttonNextResult` and `buttonPreviousResult`. The matching worker and the tests also refer to `button13` directly, so anyone reading that code has to look up which button it is. The button and its handler should get descriptive names that match their neighbours. Nothing visible should change: the same caption, position, menu entry and behaviour, and the matching job should still show the first result automatically when it finishes.

Right now the form builds a row of result buttons with `newButton`. Most have meaningful fields, but the one captioned "First Result" at position 310, 62 is stored in `button13` and wired to `button13_Click`. The same handler is attached to the "First result" entry in `matchMenu`. The field is public because the matching worker calls `f.button13.PerformClick()` once the output lists are written, and the tests call `PerformClick` on it as well. A comment explains that the worker clicks it, which is why it stays visible and enabled. The handler itself only calls `gui.Button_First_Results(true)`.

The odd name is the whole problem. It is unclear what "13" once referred to, and it reads badly next to `buttonNextResult` and `buttonPreviousResult`. I am renaming the field to `buttonFirstResult` and the handler to `firstResult_Click`, following the existing pattern of `nextResult_Click` and `previousResult_Click`. I considered having the worker call the handler or `Button_First_Results` directly instead of clicking the button. I decided against it: the worker deliberately goes through `PerformClick`, and changing that would alter behaviour and threading assumptions. This change should be purely a rename.

The rename has to be complete, or the build breaks. That covers the field declaration, the `newButton` call, the controls array passed to the form, the menu item's `EventHandler`, and the comment above the button. Outside this file, the handler definition needs renaming, as do the worker's `PerformClick` call and the test references, including the comment in the test that mentions which button the worker clicked. The caption, coordinates and menu text stay exactly as they are. Because the field is public, I should also search the whole project for any other `button13` reference, including designer or resource files, before I finish.

The existing tests already cover the behaviour once they use the new name. After a successful match, `theName_Result` should be "A.avi", `pictureBox3` should hold an image, and the text should include "Score: ". With no library loaded, clicking the first-result button should report "No results available!". If those pass unchanged apart from the identifier, the rename has preserved behaviour.